The course-map builder no longer compiles against the current shared definitions. The enums in DOCMParam and related code now use long prefixed member names, and the race-init data exposes the course and turf fields as plain integers. This file still refers to the old short names for leg types, distance detail types and course codes, and it reads from globals that are no longer the intended source. The goal is for this file to build and behave the same as before against the updated definitions, so the course map and the assist-range colouring keep working.

Right now CourseMapBuilder leans on names the shared code has dropped. It compares leg against DOCMParam.LEG_TYPE.LEG_LAST and LEG_LSTR, switches on DISTANCE_DETAIL_TYPE.VERYSHORT/SHORT/MIDDLE/LONG, and tests the course against COURSE_CODE.TOKYO_COM or TOKYO_IN. It positions the map mesh from Global.mainCamera, and in auto mode it takes the gradation step from OL_AssistButton.InstPos.m_max_index. RaceUtil.getDistanceRangeTypeDetail now takes a DOCMParam.GROUND_TYPE, but this file passes GetRaceInitOut().turf straight through, and that field now seems to be a raw integer. So the file fails to compile.

For the leg types I map the old names to the new ones. LEG_LSTR turns into LEG_TYPE_LAST_SPURT and LEG_LAST turns into LEG_TYPE_STRETCH_RUNNER. getDistPer keeps folding the last-spurt style onto the stretch-runner tables. Because of that, the checks in the LINE_AUTO_ACTIVE_LEG, LINE_AUTO_ACTIVE_FINAL_STRAIGHT and LINE_RACEBEFORE_AUTO branches must test for both new names. Each distance-detail case gets the matching DISTANCE_DETAIL_TYPE_* name. In RaceUtil the default return changes to DISTANCE_DETAIL_TYPE_SHORT, and every path returns one of the four values this switch handles. I should still check that the tables (BeginFrom_VeryShort and the rest) are indexed in an order that fits the new LEG_TYPE numbering. If the enum values changed and not only the names, (int)leg would pick the wrong column. I cast turf to DOCMParam.GROUND_TYPE at the call. That assumes the integer values line up with GROUND_TYPE_TURF and GROUND_TYPE_DIRT, which is probably true but worth a check.

The Tokyo check is the one real semantic change. The old code matched either of two Tokyo layouts. The new course enum seems to have a single COURSE_TOKYO, so I compare course against (int)DOCMParam.COURSE.COURSE_TOKYO. I'll check that no separate inner or outer Tokyo code still arrives through course. If one does, paramY would go back to 20 for that layout. CourseMap already compares course through DOCMParam.COURSE, so using the same enum here keeps the two files consistent.

For the camera I use Camera.main rather than looking for some other global. It gives the same main camera as long as the race camera carries the MainCamera tag. I should confirm that tag, because Camera.main returns null otherwise and start_z would throw. I could have tried to keep the OL_AssistButton lookup somehow. Instead I fix gradPer at 1f/7f in auto mode, which drops the dependency on that button's instance state. The fixed value only matches the old behaviour if m_max_index was 7, so I'll check the assist button's setup before settling on it. If a different count ever becomes configurable, this value has to be revisited.

Other files follow the same renaming: RaceUtil's distance helpers, RaceModeCtrl's category and grade checks, and CourseMap's course comparisons. Any other caller of getDistPer or of the old enum names will need the same treatment, so after this edit I'll do a project-wide build and search.

To test, I'd pin getDistPer for each leg type across the four distance bands. The test should confirm that LEG_TYPE_LAST_SPURT returns exactly what LEG_TYPE_STRETCH_RUNNER returns, and that auto mode scales by one seventh. I'd also check on turf and dirt at the band edges the RaceUtil thresholds define: 1400, 1700 and 2500 for turf, and 1300, 1600 and 2100 for dirt. Lastly, Tokyo should give paramY 10 and any other course should give 20.